When gathering error messages from all validators throws partway through, the returned list holds only the errors collected before the failure. Nothing in the list shows that a validator failed, so callers can take a partial list for a complete one. The list should carry a visible placeholder for the failure.

The collection loop walks `validators_`, reads each control's `Errors`, and maps null entries to "<other error>". The whole loop sits in one try block. If reading `Errors` or enumerating it throws, the catch shows `ErrorReportForm.ShowDialog` and returns `errorsCollected` as it stands. The failure leaves no entry, so the returned list looks complete. If every validator before it was clean, the list can even be empty, which could read as "no errors".

The simplest fix is to add one "<other error>" in the catch, reusing the placeholder that null entries already get. I'm not moving the try inside the loop to keep checking the remaining validators. That would change how the method behaves after a failure, and it could show several dialogs. The comment needs updating to match. A test should pin down that a throwing validator yields the earlier errors plus exactly one "<other error>", and that the dialog still appears.